Sources and input channels use the raw IsEnabled byte values 0 and 254 to mean "disabled" and "always disabled", and these bare numbers are repeated in the sync code, the setup wizard pages and the device data checks. Nothing at the call sites says what each value means, so they are easy to mistype or misread. I want these checks to read by name, with exactly the same behaviour as today, so the sync logic can be understood and kept consistent.

In this file, two loops over deviceConfiguration.Sources sync data only for enabled sources. One also checks each input channel. Both treat a source or channel as active when IsEnabled is neither 0 nor 254. A nearby comment already says "neither 0 nor 254", but the numbers carry no meaning in themselves. The same pairs of numbers show up in the wizard pages and in the device data code, and some places (the input EQ pages) check only 254. So the meaning lives in people's heads, not in the code. I'll compare against named constants on the owning classes: CSource for sources and CInputChannel for input channels. That is clearer than a shared helper such as an "is active" method, because some callers test just one of the two values and a helper would hide that difference.

The values must not change. The constants must equal 0 and 254, and the type must compare the same way against IsEnabled, so that a value like 255 still counts as enabled here, as it does now. Output channels and the bridge flag get the same treatment elsewhere through COutputChannel. Other call sites that still use bare 0 or 254 need a search. A test should pin down that sources and channels with 0 or 254 are skipped by the sync, and that 1 and 255 are still synced.